Registering a mobile device for push notifications pins a CPU core in a tight spin while it waits for the user to log in. Adding a device whose UID already exists is never recognised as a duplicate, so the retry with an appended digit does not happen. Both should behave correctly.

In the push registration path, `do { } while (!UserLoggedIn);` busy-waits with no pause at all and burns a core until login completes. On a phone that drains battery and starves other threads. The smallest fix that keeps the current structure is to sleep between checks, for example `Thread.Sleep(100)` in the loop. An awaited delay or a login-completed signal would fit an async method better, but that means more restructuring. I'll keep the sleep and check that `System.Threading` is imported. The unused `Log4netMonoTouch` using can also go, assuming `Logger` resolves from somewhere else.

In the add-device loop, the error check reads `response.TutkResponseCode.IsError`, but the mapping passes `response.Code` to `DeviceResponseMapper.Map`. That is probably the HTTP-level code, so it never maps to `DeviceIdentifierAlreadyExists`, and the duplicate-UID retry (while `i < 10`) never fires. Mapping `response.TutkResponseCode.ResponseCode` instead should fix it. A test should feed a duplicate-identifier TUTK response and assert that the retry happens with the suffixed UID.